The nodes-listing test builds its tree through a shared helper whose root carries a text and description the test never checks. This hides the test's actual inputs. Each test should read on its own and show only the data it asserts on.

Right now `NodesListsOneEntryANode` gets its data from the private static `Tree()` helper. That helper builds a root with Text "Root" and Description "main", then adds children "A" (described "first") and "B". The test only looks at the entries the `Nodes` converter produces for the children: their names "#0" and "#1" and their display names. The root's own text and description play no part. Because of the helper, a reader has to jump elsewhere to find the inputs, and the root's extra values look as if they matter.

I'll build the tree inside the test. The root will be a bare `WelnoRiaN` with the same two children, and I'll delete the helper. I could keep the helper and just strip the root's values, but a single-use fixture adds indirection for nothing. Before I delete it, I need to check that no other test in the class still calls `Tree()`. The assertions stay the same, so the test should still pin down the indexed names and the display names taken from the child nodes.